The local variable names in the flash download routine make the code hard to follow. The progress step is called ProgressBarForLongLongNone, the step counter and the starting percentage are the single letters l and k, and the offset where writing resumes is called start_thirty_two. None of these names say what the value means. I want names that describe each value's role, so the progress calculation and the resume write can be read and reviewed easily. Progress values, write addresses and written data must stay exactly the same.

The routine first totals the page count across all segments. It then sets a per-page progress step to 45000 divided by that total, using integer division before the float conversion. The starting value is 25, and after each page it sets ProgressBarvalue to the start plus the counter times the step divided by 1000, so progress climbs from 25 to roughly 70. In the later write path, if the result is zero and the data is longer than count plus data1's length, it computes an offset from count and data1.Length. It copies the rest of orgData from that offset and writes it at flashAddr plus the offset. The logic is fine, but the names hide it: l and k, and start_thirty_two, which describes nothing about the value.

I will only rename things: StepSize for the step, Step for the per-page counter, ProgressStart for the 25, and resume_offset for the offset. I won't restructure the arithmetic. The truncating integer division and the divide-by-zero when there are no segments are separate concerns that the existing comments already note, and mixing a behaviour change into a rename would make the review harder. The other routines in this change get the same kind of renames, for example perReadProgress and progressStart in the read and upload paths, and Send_ByteArray, PartNumber, Cmd and Len elsewhere. Keeping those names consistent helps readers. I still need to check that none of my new names clash with existing locals or fields in scope.

A test should confirm that nothing changes. The sequence of progress values for a given segment layout should be identical, from 25 up to about 70. The resumed Write should get the same address, flashAddr plus count plus data1's length (or plus count alone when data1 is null), and the same trailing bytes.